On machines with a comma-decimal culture such as de-DE, a fractional duration with a dot, like Duration="431000.5", is misread by the iMediaTouch listener and the other playout listeners. Durations from automation systems should parse the same on every server locale, so card end times stay right.

In the iMediaTouch listener, the duration comes from the Duration or Length attribute, and double.TryParse reads it with the current culture. Under de-DE the dot is probably taken as a group separator, so "431000.5" does not come back as 431000.5, and a value like "183.5" could become 1835. That changes the result of the below-10000-means-seconds check and so also the EndsAt time. The wire format is fixed by the playout system and does not depend on the server's locale. So I pass CultureInfo.InvariantCulture to TryParse instead of swapping the current culture or replacing commas by hand. I leave the seconds heuristic alone.

The same bare TryParse call sits in the Maestro, AudioVault, Enco, Faai, RadioBoss, NexGen and Zetta listeners and in RawFieldExtractor, so all of them need the same fix. A theory test should set CurrentCulture to de-DE, send each system a fractional duration with a dot, and check DurationMs and EndsAt. For iMediaTouch that means "431000.5" stays 431000.5 ms.